The business-logic code for players and levels behaves correctly, but parts of it are harder to read than they need to be. It divides tick counts by a bare 10000 to get milliseconds, calls ToString on keys that are already strings, and uses a loop variable named levels that actually holds a whole stage. An event handler's name does not match the event it handles, and the localisation lookup's parameter is named str. The result should be code whose names and units say what they mean. Behaviour must not change: saved stage data, energy timing and translations must all work as they do now.

The code works, so this is a pure readability pass and every edit must keep behaviour identical. The update path stores Windows.Update() in a local named curState and returns it on the next line. The stage loader loops over m_player.Data as KeyValuePair<string, object>, yet calls pair.Key.ToString() both before StartsWith("stage_") and before Substring(6). The saver loops over HistoryRecord with a variable called levels, although each entry is one stage: its Key is the stage id written after "stage_", and its Value is that stage's dictionary of LevelHistory.

The time code uses a bare 10000 in two places, in the energy countdown property and in UpdateTimer, to turn CustomDateTime.Now.Ticks into milliseconds. TimeSpan.TicksPerMillisecond is 10000, so replacing the literal with it changes nothing numerically and states the unit outright. I prefer that to a private constant of my own, because the framework already names this value and anyone reading LastReplenish arithmetic will recognise it. I leave the integer cast and the comparison against MaxEnergy alone, so the countdown still returns 0 when energy is full.

The handler attached to the ObservableDictionary is named PlayerBase_CollectionAltered while the event is CollectionChanged. Renaming it to PlayerBase_CollectionChanged means the subscription in the constructor and the method declaration must change together. It is private, so any other references are probably in this file only, but I will search to be sure. Inlining curState, dropping the redundant ToString calls and renaming levels to stage are local and carry no risk. Substring(6) still strips exactly the six characters of "stage_", and the saved key is still "stage_" plus the stage id.

In the localisation class I am renaming GetString's parameter from str to key, along with every switch on it and the final fall-through return. This is the one change that reaches outside its file. Positional callers are unaffected, but any caller that passes the argument by name would stop compiling, so I need to check call sites. Locale handling is untouched: unknown tags still fall to the English block, and unknown keys still come back unchanged.

Tests should fix the current behaviour in place rather than test new behaviour. A save with full set, followed by a load, should round-trip a stage string such as "1:3:120:2|2:1:300:0" under "stage_" plus its id. Writing to Data should still bump Version through the renamed handler. With a controlled CustomDateTime, the countdown should give 600000 five minutes after a replenish and 0 at MaxEnergy. GetString should still return "pt-br" for "Locale" under "pt-pt" and echo back an unknown key.